When a calculation view is deployed from a cube that has an additional column view, its "schema" attribute comes out typed as a boolean. The value is actually a physical schema name. It should be emitted as a string so the generated definition is consistent and is read correctly.

In the branch that handles the model adapter's additional column view, the code builds two attributes from the same QualifiedColumnObjectName. The first is "name", from getColumnObjectName(), and it is typed TYPE_STRING. The second is "schema", from getPhysicalSchemaName(), but it is typed TYPE_BOOLEAN. A schema name is text, so the boolean type is a copy-paste slip. Any consumer that trusts the declared attribute type could reject or misread the value. The fix is to declare "schema" as TYPE_STRING, matching "name". No conversion of the value is needed, because getPhysicalSchemaName() probably already returns a string.

I should also check whether other addAttribute calls in this file declare the wrong type. A test should deploy a cube that has an additional column view. It should assert that the "schema" attribute has type TYPE_STRING and carries the physical schema name unchanged.